The decode pipeline and the engine adapters use different names for the same concepts, so the code no longer lines up. One profile name means "cheap only, never escalate," yet the engine cost tiers use other words for the same idea. The zbar and zxing adapters also spell the same symbology flags differently. Callers have to guess which name applies where, and the core reader no longer matches the shared types it depends on. I want one consistent vocabulary across the reader and every adapter, with no change in decoding behaviour. Users choose profiles by name, so those names must be clear.

Right now the reader calls BarcodeLocator.Locate with a maxCandidates argument, both for the page (6) and for geometry-changing variants (4). It gates the heavy tier and the recovery ladder on DecodeProfile.Quick. It also builds each result with a coversMostOfImage flag taken from region.CoversMostOf. Meanwhile the adapters report EngineCost.Cheap or EngineCost.Linear while the reader runs tiers named EngineCost.Fast and EngineCost.Heavy. The adapters also spell Interleaved25, Gs1DataBar, I2of5, EAN13, QRCode and so on in mixed styles. The shared types are converging on a single naming: Fast for the cheap tier and profile, maxRegions on the locator, isUnlocalized on the result, and Pascal-cased symbology flags such as Interleaved2Of5, DataBar, Ean13, QrCode and Pdf417.

I plan to do a pure rename. I will keep the named-argument style at each call site rather than switching to positional arguments, so the intent of the 6 and 4 caps and of the unlocalized flag stays readable. The value passed to isUnlocalized is still region.CoversMostOf(searchedWidth, searchedHeight). A region that spans most of the searched image effectively means nothing was localized, so the new name describes the meaning better than the geometry did. The profile comments need the same wording update so "Fast never escalates" stays accurate. In the zxing adapter, the doc comment on Supported has to match what ToFormats actually maps. The mask value itself stays the same, so I should check that it really covers those flags and does not just trust the comment.

Other callers of Locate, of the result constructor, and of DecodeProfile probably need the same updates, and those still need a look. Tests should pin down three things. A Fast profile runs only the Fast tier, with no heavy tier or recovery. The cap values passed to the locator are unchanged. isUnlocalized is set exactly when the region covers most of the searched image.